The utility code still depends on the NFe.Utils namespace of the NF-e library, mainly for small helpers such as reading a processed NF-e (nfeProc) xml and string cleanup. I want that dependency gone so the project relies only on the NF-e class models, with every current call site still working.

This file imports NFe.Utils, and probably some of its string cleanup calls resolve against extension methods from that namespace. Our own static RemoveCaracteresVazios already does the job, but it is an ordinary static method, so dropping the import would break any call written as texto.RemoveCaracteresVazios(). Turning it into an extension on string keeps that call syntax compiling with the import gone. It also risks an ambiguity with a same-named extension if both namespaces were in scope. Null and blank input still go through the existing IsNullOrWhiteSpace guard, and calling an extension on a null reference is allowed, so that path stays covered.

The other consumer used NFe.Utils to load nfeProc xml. I'll replace that with a small model of our own, rooted at nfeProc in the portalfiscal namespace, that deserializes with XmlSerializer and exposes the NFe. I still need to check the rest of the project for leftover NFe.Utils usages.

Tests should load a real authorized nfeProc sample and confirm NFe is filled in. They should also call RemoveCaracteresVazios through extension syntax on null, blank and normal text.